The tests answer Mono's open and save dialogs in several different ways, and the recursive walk over a form's controls is copied into several test classes. One file even uses a two-step temp-folder workaround. Tests should share one way to answer a file dialog, so its behaviour stays consistent and is maintained in one place.

This class has its own internal Datei helper. It finds the dialog's drop-down ComboBox through a local Alle walk, then types the temp folder, clicks Accept, types the real path and clicks Accept again. Its summary explains why: Mono starts the dialog in the folder remembered in ~/.mono/mwf_config, which may be a test folder that has since been deleted. The other test classes answer with a single typed path and one click, each with its own copy of Alle. I am moving Alle and a public Datei(pfad), which types the path and clicks Accept, into the shared helper class next to Ok. Then I delete this class's Datei, the inline lambdas, and the static Alle copies.

The class whose Datei clicks through BeginInvoke keeps its own helper, because it needs that timing. Its call to Alle now resolves to the shared one, which I still need to check. The risk is that dropping the temp-folder step brings back the "does this folder exist" prompt when the stored folder is gone. I expect a full typed path to avoid that, but it needs confirming. Tests that use Datei should still end with p.UnerwarteteDialoge empty, even when mwf_config points to a deleted folder.